In the areal reservoir editor, a user cannot yet divide an existing region by drawing a straight line across it. The line should cut the region into two along that line. Any new nodes where it crosses the edges should take their depth and layer thicknesses from the edge they sit on. The new region should start with the same materials as the region it came from. Defining compartments in a drawn reservoir depends on this. A deviated well also needs a reference point placed at the middle of its open interval in the reservoir, not at its surface position.

Today this class converts PanSystem's areal data and can report which layer or region holds something. Nothing in it turns a mouse stroke into a new region boundary. I want a public AddArealDefinition that takes the start and end screen points of a drawn line. It converts them with Trans2World, snaps them to the grid when bSnapToGrid is on, and gives up if both ends land on the same world point. I will also drop the DataPrep, UtilSub and WELLPERFORMANCESERVERLib usings and the CReservoirData alias, which this code does not need.

I search the regions for the one whose edges the line crosses exactly twice. A user rarely lands exactly on an edge or a vertex, so I stretch the segment by a thousandth of its length at each end. A crossing within about six screen units (6 × CurrentScaleX) of an existing vertex reuses that vertex rather than creating a new node. A vertex gets hit through both of its edges, so I ignore a repeat of the same existing position. I stop counting at three crossings, so a region crossed more often is not used and the search moves on to the next region. Node indices at or beyond iNumNodes are control-point pseudo nodes, and I skip them.

Some lines must be rejected. A line between two existing vertices that are neighbours in the region, including the wrap-around case (the difference is n−1), only retraces an edge. Two new cuts on the same edge do not split anything either.

Each new node is placed in one of two ways. If both ends of the cut edge are boundary nodes and consecutive in the outline (checked with GetEdgeSecondNode), the node belongs in the outer boundary. Boundary nodes come first in Area, so I insert it right after the first node of the edge and shift the array up. Then I renumber every region's node list, every line endpoint, and any new node I created earlier in the same call. Otherwise the node is internal. It goes at the end, iNumInternalNodes goes up, and I note the internal line it splits via AreNodesPointsOfLine. In both cases z and all 31 thicknesses are interpolated by the fractional distance along the edge. A boundary node copies the flow flag of its predecessor.

After that I rely on the existing-style helpers: bUpdateNoSplitRegions, bSplitRegion and bAddNewLines. I still need to check their contracts against the arrays I pass. The new region is the last one in the list. Its id is offset by iNumRadialRegions, it copies materials for all 31 layers from the parent, and UpdateArealRegionsID renumbers the rest. no_external_bnds is recomputed at the end as iNumNodes − iNumInternalNodes − 1.

Separately, I add a private GetWellReferencePosition. It takes the measured depth halfway between the first perforation's start and the last one's end. It finds the well's entry point on the top interface plane IFPlanes[0] at the well's surface x and y. From there it steps along the deviation and azimuth. This is probably what the reference-region lookup should use for deviated wells.

Tests should cover several cases: a line crossing a square on two outer edges, which gives two boundary nodes and two regions with interpolated thickness; a line from vertex to opposite vertex, which should create no nodes; a line along an edge, which should be rejected; and a split through an internal line, which should update the neighbouring region. Node counts and no_external_bnds should be checked after each.